The generated interop wrappers, such as LcOpAnimationRefPtr and its siblings, still point at the old shapes. They reach the native entry points through the fully qualified Autodesk.Pelvotor.Api.Interop.Module1. They also type the handle base as Autodesk.Pelvotor.Api.Interop.NativeHandle, but the base class lives in Autodesk.Pelvotor.Api; other wrappers already derive from Api's NativeHandle. Until every wrapper points at the current names, the interop layer does not build cleanly. The wanted outcome is that all wrappers use the current native-call holder and the Api-namespace NativeHandle, with no change in runtime behaviour.

Today, in LcOpAnimationRefPtr, the release path calls into native code through Autodesk.Pelvotor.Api.Interop.Module1. It calls ubx on the handle in one branch. In the other branch it re-reads the handle and calls ubw(ptr2, 1u) only when the pointer is non-null. The weak-reference cleanup clears the weak ref and then calls ssz. InternalFactory and InternalCreator also spell the handle type as Autodesk.Pelvotor.Api.Interop.NativeHandle, as the return type, a local, and the parent parameter. Those are the stale references: the native P/Invoke holder now goes by NativeFunctions, and NativeHandle belongs to Autodesk.Pelvotor.Api (FileReferenceResolver already derives from it in that namespace).

The fix is purely a retargeting of names. I call NativeFunctions.ubx, ubw and ssz with exactly the same arguments. The NativeHandle references point at Autodesk.Pelvotor.Api.NativeHandle. Everything else stays as it is: the null checks, the SetWeakRef(this, 0L) before ssz, the GC.KeepAlive calls, and the ownership read in InternalFactory whose value goes unused. I use the short NativeFunctions name rather than a fully qualified one. It resolves from within Autodesk.Pelvotor.Api.Interop, which probably means the class lives in that namespace or a parent, but I should confirm that. I could have added a type alias for the old Interop.NativeHandle instead of editing each file. But the base type really is in Api, and an alias would keep a misleading name around. Editing the references directly matches what the sibling wrappers are getting.

The same edit has to land in every generated wrapper. That covers LcOpViewAnimationRefPtr (ubv, ubu, ssz), LcOpSavedViewAnimation (including its casts to NativeHandle in the null checks before GetHandle, and its ubs call), and LcOpCameraKeyFrame (ubq, ubp, ubo). It also covers any others that still mention Module1 or Interop.NativeHandle. A search for both strings across the interop layer should come back empty afterwards. Because InternalFactory's public signature changes its declared return type, anything that binds to these factories by signature needs a look. That includes registration tables and reflection-based lookups.

For tests, building the interop assembly is the first check. Beyond that, I want a test that creates an LcOpAnimationRefPtr through InternalCreator with a parent, disposes it, and confirms the native release is reached without error. It should also cover the weak-reference path, so that ssz runs once and the weak ref reads as 0 afterwards. Finally, a reflection check that InternalFactory returns Autodesk.Pelvotor.Api.NativeHandle would pin down the new contract.